The preview popup code and its neighbouring UI classes are hard to read and search. Several identifiers are misspelled, including the public auto-open cancel method ("Cancle") and the previewer's cancel call. Others are misleading or opaque: an icon image is named like a file opener, a flag says "Reviewer" for the previewer, and there are names like `_this`, `artTo`, `Pixl` and `editTimes4Eidth`. There is also a duplicated assignment and some redundant casts. I want these names corrected and the clutter removed so the code reads clearly, with no change to how the popup or preview behaves.

The preview popup class works, but its naming gets in the way. The public method that stops the auto-open timer is called `CancleAutoOpen`. The preview cancel path calls `TimelinePreviewer.DynaCanclePreview`. `Show` keeps a flag named `isReviewerEnable` that means the preview handler is in use. `CalcTipsWindowSize` works with `actualHeightPixl`, `actualWidthPixl` and `editTimes4Eidth`. The static `_CurrentItem` is only set in the auto-open path, just before `Show(item)`, so `lastAutoOpenedItem` says what it actually holds. The image that shows the file's 64x64 icon is named `fileOpener`, which suggests a button or action rather than an icon. `imgFileIcon` fits the `imgPreviewer` convention already in use.

None of this is a bug. It is a readability problem that makes the code harder to search, because anyone grepping for "Cancel" or "Preview" misses these names. The goal is a pure rename and tidy-up, with behaviour left exactly as it is. I am limiting the edits to spelling, clearer names and obvious redundancy. I am not restructuring the popup logic, the sizing ratios or the placement math, even where they look odd, because mixing in behavioural changes would make the cleanup impossible to review.

A few spots are more than renames, so I check each one. In the `PreviewContent.Image` case, `btnUsePreviewAsThumbnail.IsEnabled = false` is assigned twice with only the opacity line between them, so dropping the first copy changes nothing. `offsetAnim.To` is a nullable double, and `GetValueOrDefault()` and `.Value` already return double, so the `(double)` casts are noise. In the placement callback I return the array directly instead of going through a temporary named `artTo`. I also inline the `iconSource` temporary into the `imgFileIcon.Source` assignment.

Some renames reach outside this file. `CancleAutoOpen` is public, so every caller has to switch to `CancelAutoOpen`, and I need to find them all. `DynaCanclePreview` lives on `TimelinePreviewer` and has to be renamed there in step. `fileOpener` is presumably an `x:Name` in the popup's XAML, so that markup has to become `imgFileIcon`, or the generated field will not exist. I should also grep for any other reads of `_CurrentItem` before renaming it. I am doing the same kind of cleanup in the sibling classes at the same time: `UIDispather` becomes `UIDispatcher`, `BKWorker_DoWork` becomes `ExtractorThread_Run`, `nInsideCount` becomes `nAttachCount`, `Timer_Tick` becomes `ShowTimer_Tick`, and `ApplaySortMode` becomes `ApplySortMode`. That way the spelling is consistent across the folder.

One edge case is the local I rename from `_this` to `ui` in the preview-cancel branch. C# rejects a local that reuses the name of another local in an enclosing scope. I need to confirm that the surrounding method does not already declare a `ui`. If it does, I will choose another name such as `mainWin`. The `ui` in `Show` is a separate method, so it does not matter here.

Since no behaviour should change, the main check is that the solution compiles, with XAML, every caller and `TimelinePreviewer` in agreement. After that I would do a manual pass. Hovering an item should still auto-open the popup after the timer fires. The file icon, date and name should still appear. When preview handlers are used, the slide-then-render sequence should still work. Cancelling a preview should still unlock the main window and clear the wait cursor. The popup should still stay within the screen's left and right bounds. If there are tests that call `CancelAutoOpen`, or that pin the popup's computed width and height against the 1280x1024 baseline, they should keep passing unchanged.